In the new-deadline dialog, picking a responsibility from the responsibility combo does not put that person and role on the entry being created. It affects whatever entry sits at the current list position instead. The chosen responsibility should land on the record the dialog is editing, so new entries save with the right responsible person.

The SelectionChangeCommitted handler for cmbVerantwortlichkeit_Verantwortlichkeit takes its target row as filteredFristenList[_NavAktIndex]. That works when the dialog is editing an existing entry that sits in the filtered list. A new entry is in no list yet, so the index points at some other record, or probably at nothing valid. The person and role then go onto the wrong row, or the lookup fails. The dialog already holds the record it shows in frist, so I take the row from there and keep the rest of the handler as it is. Recomputing or re-syncing the index would tie the handler to list state that doesn't describe a new record at all. The existing behaviour stays: an empty choice, or a responsibility not found among the order's responsibilities, clears all three fields. I'll update the summary comment to match.

The probe test needs FK_Verantwortlichkeit and PersonVerantwortlich columns on the deadline table, plus one responsibility row. The test should create an entry with "New", pick that responsibility, save, close and reopen the order. It should then check that the new entry carries the chosen responsibility and person, and that no other entry was changed.